The domain model entities (sound audiometry, speech audiometry, Stenger, Quick SIN, BKB, session info and others) have constructors that hand their initial values to a shared setup step, but that setup doesn't exist. The project doesn't build, and no entity gets its change-notifying properties set up. Each entity needs to create all its properties from the values it is given, whether it is newly seeded or read from stored data. For sound audiometry, the groupings used to decide which tests are the same kind or similar must also be populated, or test matching breaks.

Today each constructor in these entity classes ends by calling CtorHelper with an IValueChooser. That chooser comes from CreateValueChooser, which picks a reader by stored version, or from a seeding source. Nothing implements CtorHelper, though. So the fields that every property getter and setter relies on, such as propertyFactory, assistProperty and earProperty, are never assigned. That is the gap. The constructors already agree on one entry point that takes a value chooser, so I'll supply that method per class rather than inline the work in each constructor. Every construction path, fresh or deserialized, then goes through the same property creation, and the version handling stays inside CreateValueChooser.

For the sound audiometry entity, the method builds a PropertyFactory<SoundAudiometry> wired to OnPropertyChangedEvent. It then creates each property from the chooser: assist, bone vibrator calibration, ear, pure tone average, purpose, test details, test type, transmission medium, signal type, masking signal type, SII, AC transducer model, IsSecondary and AllowMaskedUnmaskedCohabit. After that it fills the two comparison groupings. kindProperties gets test type, ear, medium, purpose, assist, signal type and masking signal type. similarProperties becomes test type, ear and medium, which matches the KeyComparer key. I call AddRange on kindProperties, so I have to check that the field is already initialised as a list. If it isn't, this throws. similarProperties I assign directly.

The other entities follow the same shape with their own properties. A few need care. Speech takes an IValueChooser<ISpeech<SpeechMeasure>> but builds a PropertyFactory<Speech>. The group properties of Quick SIN and BKB go through ChooseSerializable with the concrete group type, so deserialization produces the right class. BkbTest and AudiometrySessionInfo live in partial-class files that now need the IxtadorCore.Framework.Property namespace imported for PropertyFactory. The remaining changed files probably need the same review: is each property field declared, and does each property-name constant exist?

Tests should construct each entity both ways, from a seed and from an object source, and confirm every property comes back with the expected value. Setting a property should raise the change event. For sound audiometry, two tests that differ only in purpose or signal type should count as similar but not as the same kind. Tests that differ in ear or medium should be neither.